Once a page registers around 64 grid comet controls, updates stop getting through. The handler that waits for control updates seems to fail as soon as the number of things it waits on passes a platform limit. Pages with many live grids need every control's update delivered, including the last one registered. Separately, the table's background image reaches the client as a bare URL rather than a usable CSS value, and an empty URL is still sent. Both should behave correctly.

The handler builds a waitHandles array from listOfWaitHandles and passes it straight to WaitHandle.WaitAny with GridControlConstants.WAIT_TIMEOUT. WaitAny accepts at most 64 handles. The timeout branch resets listIndex to 1, so the array probably holds one slot beyond the per-control handles, which means 64 controls likely already breaks it. I'll keep the single WaitAny call when there are 64 handles or fewer. Above that, I'll wait on slices of 64 in turn with a short per-slice timeout, add the slice offset to any hit, and stop when a handle fires or the overall WAIT_TIMEOUT deadline passes. I could give each block of 64 its own waiting thread, but the existing loop is single-threaded and polling slices keeps the Retval and listIndex logic intact. The listIndex wrap should be measured against waitHandles.Length so it matches the array actually waited on. GetFirstItem on clientDetails should run under lockObj, because registration can change those collections concurrently.

The background image should be emitted only when BackImageUrl is non-empty, and wrapped as url(...). RemoveClient should drop a session's dictionary entry only when that entry is the request just dequeued, not a newer one from the same session.

For tests, the feed assertion for TblBImg becomes url(bg.png). A new test registers 64 controls on one page with a fake HttpContext and session, calls DynUpdateClient on the last one, waits briefly, and expects no pending client to remain.